The suggested action that wraps an input together with its trailing inline label computes the replacement start by counting only leading spaces on the line. With tab indentation, or with other content before the input on the same line, the replaced region starts at the wrong place. It should start exactly at the input element and keep everything before it.

The code takes the text after `offset` up to the next '<' as the inline label. When that label is non-empty, it builds `inlineSpan` from `line.Start.Position + tabCount` to `line.End.Position`. Today `tabCount` is the number of leading space characters on the line. Despite its name, tabs are not counted. Any leading tab, or markup before the input on the same line, therefore moves the span start away from the input. The replacement then either eats preceding content or leaves part of the input behind.

The span should start where the element itself begins. I set `tabCount` to `element.Start - line.Start.Position`, so the offset is measured from the line start to the element start. The span then runs from the input to the line end, which covers the input and its label. Anything before the input stays untouched.

I'm keeping the variable name to keep the change small, and I'm updating the comment to match. This probably assumes the element starts on this same line; that still needs checking. Tests should cover tab indentation, mixed indentation, and an input preceded by other markup on the same line.